The site-results code carries needless temporaries and conversions, such as a three-step binary-flag lookup and a redundant string conversion on a key that is probably already a string. This makes it harder to read. It should be simpler, with exactly the same behaviour.

The binary-site check builds the key from SiteResultsTable.isBinaryKey plus siteurl. It reads the value from props, converts it with Convert.ToBoolean, and stores each step in its own local before returning. I can collapse that into one return expression without changing what it does. A missing key gives null, which converts to false. Text other than true or false still throws, and the surrounding catch still handles it. In the load loop, dateUpdated indexes props with key.ToString(). The call probably adds nothing because key is already a string, but I should confirm its declared type before dropping the call. That check matters because the collection's indexer also takes an int, and a non-string key would pick a different lookup.

This is a tidy-up and not a fix. The same kind of simplification belongs in the neighbouring files: unused ArrayList locals, flag variables, and the `- (0)` arithmetic in the string helpers. A test should pin down that the binary check still returns true for "true" and false for "false". It should also return false for a missing key and for unparsable text. The date columns should keep reading the same values.